The request factory classes in this namespace, InaReqFactoryVariables among them, still refer to the collections, enum base and array-copy helpers under the pritatix namespace. The rest of the code works against the java namespace for these same types, so the two disagree. These classes should use the java.util and java.lang types consistently so they build and interoperate with the rest of the request factory code.

InaReqFactoryVariables imports pritatix.util and derives from pritatix.lang.Enum. Its values() copies allValues through pritatix.lang.System2.arraycopy. Its valueOf resolves the name through pritatix.lang.Enum.valueOf, passing the class obtained from ikvm.runtime.Util.getClassFromTypeHandle. The sibling factories, such as InaReqFactoryDimensions, InaReqFactoryHierarchyNavigations and InaReqFactoryMemberSort, have the same references, including pritatix.util.List and Map in method signatures. The interfaces and services they talk to probably deal in java.util types. That mismatch is the need here: a pritatix.util.List is probably not the same type as the java.util.List callers pass in, and the enum base class has to match what the runtime's Enum.valueOf expects.

I keep the fix a plain namespace swap and leave the logic alone. The using directive becomes java.util, the base class becomes java.lang.Enum, and the fully qualified System2.arraycopy and Enum.valueOf calls move to java.lang. I am not adding aliases or shims, because a mixed state would make the mismatch linger. values() still returns a defensive copy, and valueOf keeps the same class lookup. The other factory classes need the same treatment in their signatures, casts and locals. Any remaining pritatix reference in the project still needs a look. A test should pin down that values() returns a fresh array holding INSTANCE, that valueOf("INSTANCE") returns the singleton, and that newJson accepts a java.util.List.